The data source enum lets the same source go by several names. SqLite and BdbLite both mean SQLite, BLAISETEXT and TextFile both mean Text, BLAISEXML and Xml both mean XML, and Bdb, BlaiseDatabase, MsSqlServer, SQLServer and MSSQL point at Blaise or SQL. Each part of the code uses whichever spelling it likes, so a search for one source misses the others, and calls like ToString() or parsing can give an alias instead of the canonical name. I want one name per source across the codebase, including the data interface factory and the tests, with no change in behaviour.

Today the data interface factory switches on dataInterface.ConnectionInfo.DataSource using SqLite, BLAISETEXT and BLAISEXML. These are aliases declared in DataSourceTypeEnum with the same underlying values as SQLite, Text and XML. So the cases already behave as if they named the canonical members. CreateAuxiliaryDatabase and CreateBlaiseDataInterface also default their dataSourceType parameter to SqLite. Other spellings for the same values appear elsewhere: BdbLite, TextFile, Xml, Bdb, BlaiseDatabase, MsSqlServer, SQLServer and MSSQL. The enum's own comment calls them "the names the other parts use for the sources above".

The cause is plain duplication. Because the aliases share values, the compiler never complains when one file says SqLite and another file says BdbLite. A reader has to open the enum to learn that SqLite and BdbLite are the same thing. ToString() on an aliased value is also not guaranteed to return the name a given file used. I want one spelling per value so that searches work and the names printed in logs and messages match the code.

I considered leaving the aliases and marking them Obsolete. That would keep outside callers compiling. But the goal is to stop the spread, and the aliases are only useful if something still references them. So I'll delete the whole alias block from the enum and let the compiler find every remaining use. That also forces the rename in every file, rather than leaving some on old names behind warnings. SQLiteFile and SQLite_UNC are real, distinct values and stay as they are. The same goes for Bdbx, Bdix, Access, CSV and Excel.

In this factory I'll switch every SqLite to SQLite, BLAISETEXT to Text and BLAISEXML to XML. That covers the switch cases, both default parameter values, the hasIdentifierColumn check, the condition that skips the Dml table for XML, the trigram guard, and the check near the end that decides between building database tables and preparing a text or XML data file. Since the values are identical, no branch changes which source it handles.

One case needs care. A switch that listed both an alias and its canonical name would be a duplicate-label error once renamed. In the cases I'm touching, SQLite sits next to SQLiteFile, which is a separate value, so there's no clash here. The other files still need the same check as I rename there.

Outside the factory, I'll rename BdbLite, Bdb, MsSqlServer, MSSQL, SQLServer, TextFile, Xml and BlaiseDatabase in the provider, the general data interface, validation and the package code, plus the DataInterface clone test. Existing serialized data interface files probably store the numeric value or the canonical name. If any store an alias string, Enum.Parse would stop accepting it, so the serialization path still needs a look. For tests, the clone test should assert DataSourceTypeEnum.SQLite survives Clone. It would also help to pin down that the factory's default source is SQLite and gives a Stream partition type. Most importantly, the solution should build cleanly with the alias block gone, since that proves no stray references remain.